The upgrade-point and gem counters in the room panel no longer build. Their calls to UiKit.Counter use the named arguments iconSize and iconColor, and the UI kit API has changed underneath them. The two counters should compile again and look exactly as they do now: a 30-pixel gold star and a 30-pixel gem-coloured gem.

In RoomPanel, UpgradePointCounter and the gem counter helper each put a UiKit.Counter inside a dark panel pill and then place that pill in an HBox. Both calls pass the icon's size and tint as named arguments, iconSize: 30 and iconColor. The UI kit has been reworked across the project, and other call sites now use names such as align: for labels and ButtonStyle.Ink. Counter's parameters are now apparently called size and color, so the old names no longer resolve.

The fix is to rename the named arguments in both calls and leave the values alone. The star keeps UiKit.Gold and the gem keeps UiKit.Gem. I will keep using named arguments instead of switching to positional ones, because that keeps the calls readable and protects them if the parameter order changes. I still need to check that size really means the icon size and not the label's font size. If it does not, the counters would still compile but look different. I should also search for any other Counter callers that use the old names. A compile is the main check, and a quick visual look at both counters should confirm the 30-pixel icons and their colours.